When setting channel information on a CAN hub, a failed send for the second (VCI) module leaves the caller's channel objects with indices shifted down by 16. Channel indices should always be restored, on success or failure, so callers keep valid indices and later operations don't target the wrong channels.

Right now, the channels with Index of 16 or more are selected into vciModuleChannels and renumbered in place by subtracting 16, since the second module (canHubModule.CanHubVci2) expects its own range. Then Port.Api.SetChannelInformation is called. On success the cache is updated with the shifted indices, and only then are the indices restored. On failure, success is set to false and the indices are never restored. These are the caller's own objects, so channel 20 stays as 4, and the existing comment even describes this as expected behaviour. That is the bug.

The fix is to restore the indices unconditionally after the call. I keep the cache update inside the success branch, because it has to run while the indices are still module-relative. Wrapping the call in try/finally would also cover a thrown exception. But I'm only fixing the return-false path here, as the code handles it now. A test should make SetChannelInformation return false for the VCI module and check that the channels still carry indices of 16 and above. It should also confirm that a successful call updates the cache with the module-relative indices and then restores them.